During an EasyScanFlex firmware update, reconnecting to the boot monitor fails with SetBootMonitorFailed whenever a connected SICS processor is still around from an earlier step. Each reconnect attempt should instead start a fresh boot monitor connection so the update can continue.

Right now ReconnectBootMonitorAsync only does its setup when InternalSicsProcessor is null or not connected. When a processor is still connected from a previous phase, that block is skipped, and the method's own comment says it returns false, which the caller reports as SetBootMonitorFailed. So leftover state from before the boot monitor switch blocks the update. I'd rather not trust the old processor as the boot monitor link, since it was probably opened for normal operation. The fix is to dispose the connected processor and set it to null before the existing check. The check then always passes, and the existing branch disposes ComPortInterface and builds a fresh connection.

I'll update the comment to match. Disposing a live processor must not throw or leave the port half-open. The ComPortInterface disposal in the existing branch should cover the port, but that needs a look. A test should start with a connected processor and assert that the old instance is disposed and that a new connection is attempted rather than SetBootMonitorFailed being reported.